Amount columns that the upgrade steps create with a bare DECIMAL, such as IMPDECLA in DECLA and IMP3POR, end up as DECIMAL(18,0) on SQL Server and silently drop their fractional part. They should keep decimals like the program's other amounts, on SQL Server and on Access.

Today the step that creates DECLA runs its DDL through Arregla_Sql. IMPDECLA is declared as a plain DECIMAL. On SQL Server that means DECIMAL(18,0), and a comment there says so, as if whole numbers were acceptable. Other steps follow the same pattern, including CRP, DAS, FPA, DPAR, DMO, DES and DHO. So stored amounts get rounded, TOTDMO's computed product among them.

The steps write their DDL once for both engines, and there are many of them. Rather than putting a precision into every statement, I'll have Arregla_Sql map a DECIMAL with no precision to DECIMAL(19,6) on SQL Server, the type the program keeps amounts in. On Access it becomes DOUBLE. A DECIMAL that already has "(p,s)" must stay as it is, and text inside quoted literals must not change. Clauses like NOT NULL DEFAULT 0 still have to work. Once that holds, the comments about DECIMAL(18,0) here and in the other steps become false, so I'll remove them. I'll keep only the note that DEFAULT 0 gives existing rows 0. Columns already created as (18,0) in existing databases probably still need a look. A test should check that Arregla_Sql turns "IMPDECLA DECIMAL" into DECIMAL(19,6) on SQL Server, leaves an explicit precision alone, and that a catalog upgraded from the template ends up with scale 6 on these columns.